The creator quietly skips UI work whenever the block UI instance is missing. The status bar is not refreshed, the group panel is not updated on clear or load, the show-blocks button is not toggled, and a saved file can be written without its preview thumbnail. None of this raises an error. In the real scene that UI always exists, so these skips only hide setup mistakes. The creator should assume the UI is there and fail visibly if it is not. The side light should always be created at startup.

Right now `Creator` creates `SideLight` at startup only if it is still null. `UpdateStatus` returns early when `BlockUI.Instance` is null. The clear path calls `GroupManager.OnClear` and the load path calls `GroupManager.OnLoad` only when that instance exists. `Save` adds `PreviewEntry` only when `BlockUI.Instance` is not null. The visibility action in `BlockAction` has the same early return before it toggles the show-blocks button. These guards give every one of these paths a second, headless branch. That branch is never meant to run in the app, and it can produce a file with no preview entry without anyone noticing. I could keep the guards and log a warning instead. But that keeps the silent half-saved files and the double code paths, so I am dropping the checks and calling `BlockUI.Instance` directly. If the UI is missing, we get an exception at the point of use.

For `SideLight`, I will always create a fresh light. Before doing that I still need to check that nothing assigns it earlier, for example through the inspector, because that value would now be overwritten. The tests then have to run against a scene that really contains `BlockUI`. `TestScene.Build` probably provides it, but I should confirm. The tests should pin down three things: a saved file contains the preview entry, clearing and loading refresh the group UI, and hiding then showing blocks toggles the show-blocks button.